Most of the main form's menu items do nothing when clicked. The grid's Select All and Copy, the Help menu's About, Licence and What's New, Exit, the statistics and exchange-rate windows, and every Load Preset and Clear Preset entry for TextBox1 are dead, even though the code behind them exists. File Save, Print and Export are also unresponsive. Every one of these items should run its existing behaviour when clicked. Without them, users cannot copy results, open help, load presets or close the program from the menu. Clicking each item in a test should show the effect.

The form holds a full set of click handlers: SelectAllToolStripMenuItem_Click, CopyToolStripMenuItem1_Click, AboutToolStripMenuItem_Click, the statistics and exchange-rate openers, ExitToolStripMenuItem2_Click, and the eight Load/Clear preset pairs. None of them carries a Handles clause. Nothing in this file ties them to a control, so clicking the menu items runs none of them. The same is true for the Save, Print and Export routines in the other partial file. They are plain subs with the click signature, and nothing calls them.

Each handler belongs to one item. Select All and Copy go with MenuItem01 and MenuItem02 on the grid's context menu. About, Licence and What's New go with DropDown3Item2, DropDown3Item3 and DropDown3Item6. Exit goes with DropDown1Item6. Save, Print and Export go with DropDown1Item2, DropDown1Item3 and DropDown1Item5. The statistics, Keno, exchange-rate and preset items keep their descriptive names. I'm wiring these with Handles clauses instead of AddHandler calls in the constructor or Load. The rest of this form's code is written in the Handles style, and each sub then shows at a glance which item it serves. Handles only compiles against fields declared WithEvents. The designer file lacks MainStatisticsToolStripMenuItem, KenoWinningNumbersStatisticsToolStripMenuItem, ExchangeRateToolStripMenuItem, PresetContextMenu and the sixteen preset items, so I add those declarations there. The DropDown and MenuItem fields appear to be declared already, but I still need to check that they are WithEvents. I also need to look for any AddHandler elsewhere that already attaches one of these subs. A Handles clause on top of that would make the handler fire twice. The preset items also need to be created and actually placed on PresetContextMenu, and that menu needs attaching to TextBox1. Declaring the fields alone doesn't do that, so the designer's setup code needs a look.

In CopyGridToClipboard, the guard uses ResultGrid.GetCellCount(DataGridViewElementStates.Selected). I'm switching it to ResultGrid.SelectedCells.Count. Both report the number of selected cells, and the comment above the guard still holds: zero means there is nothing to copy, and a positive count implies row 0 exists. The collection count is the more direct way to write it.

Some edge cases become reachable once Copy is live. Copy can run before anything is loaded, so the empty-grid branch must show its "No DataGrid rows selected to copy to Clipboard!" message rather than throw. Copy after Select All has to use the header-less clipboard mode that CopyToolStripMenuItem1_Click sets before GetClipboardContent. About resolves the help file from Application.StartupPath, so it only works when the .chm sits beside the executable. Save and Export already refuse an empty grid with their own warnings, and that guard now matters because the menu can reach it.

The Keno and exchange-rate windows open with ShowDialog, and the statistics window opens with Show. In a UI test, the modal ones block until closed, so tests that touch them need the dialog harness to close them.

The tests should drive everything through PerformClick on the real items. Select All then Copy should leave the result row on the clipboard as tab-separated values. Copy on an empty grid should produce the no-rows message first. Save to a chosen path and Export should each write the row comma-separated, and Export also writes the myTEMPFile.txt copy. Both should refuse an empty grid. About should launch help on the .chm, Exit should close the form, and each Load Preset should fill TextBox1 while each Clear Preset empties it.